The GXplorer MSBuild tasks no longer compile against the current Jalnora/GXplorer common libraries. The SQL sentence part now hands back prolog errors alongside the other outputs, and the query SQL task still calls it the old way. Bring the task back in line so the build succeeds again. It should keep returning only the per-query SQL list and otherwise behave as before.

Right now GetSQLSentences calls QuerySQLSentencePart.CalculateSQLSentences with four outputs: init lines, SQL with handles, data stores, and explain plan lines, and it returns only sqlsWhitHandles. The part's signature now has an extra out parameter between the init lines and the SQL list, for prolog errors. Because of that the call no longer compiles. The fix is to declare a List<string> for the prolog errors and pass it in that position.

I'll keep ignoring it, just as the init lines, data stores and explain plans are already dropped. The method's contract is one SQL string per query, and I'd rather not change what callers receive. Raising the errors as task errors would be a behaviour change, so it probably deserves its own look later.

The task file also has using directives that are no longer needed: Factory, Context, Organization, Objects.Parameters and Parts.Base. I'll drop those so the file compiles cleanly against the reshaped namespaces.

The same library update touches other files too. The build task now calls Handle(false). The handler uses the Elderen GxDataStore. The resolver uses IsNumericTypeOldVersion. Those need to move together with this one.

A test should check that GetSQLSentences still returns exactly the SQL list produced for the given queries.